The hidden Suckersplot digger's AI still overrides and calls the enemy AI base class by its old member names. The base class has been renamed, and its sibling digger behaviours are being moved over to it. This class has to follow, or it will no longer build or override anything. Its behaviour must stay exactly the same: throw a projectile while one state is inactive, otherwise switch state and fire a trigger.

Today the per-frame Update reads GetState. If HasAttack fails for one key, it throws a projectile positioned beside the body: the body's X plus the body and target widths, times the negated horizontal direction, at the body's Y. If the check passes, it calls StartAttack with two table constants and then SetAnimTrigger. The base now exposes Think, GetStateAge, IsState, SetState, Open and GetOwner, so this override would stop matching. I'll rename in place and keep the same branch, string keys, constant keys and call order. I won't restructure anything here, because the berserk hidden variant and the other diggers are getting the same mechanical treatment.

The mapping is not one-to-one by old name. The four-argument projectile call becomes Configure, while the one-argument pursuit call elsewhere becomes ShootOrIdle. On the owner, X becomes GetWidth, width becomes GetRadius and Y becomes GetDepth. Those names are unclear to me, so I'll follow the sibling files exactly rather than guess. The unused state local stays as well. A test should pin that the projectile's position, sign of direction and keys are unchanged. It should also check that the else branch still sets the state before firing the trigger.